On the payment card, the icon, text and arrow columns have fixed widths of 15, 70 and 15 units, which add up to only 100 units. On a normal phone screen the card's content stays squeezed into that narrow strip instead of filling the card. The three columns should keep their 15/70/15 proportions but scale with the card's width, so the layout holds up on any screen size.

Right now the paymentCard grid defines its three columns with GridUnitType.Absolute widths of 15, 70 and 15. That pins the content to 100 device-independent units no matter how wide the card is. The card has 10 of padding and sits in the centre vertically, so the leftover width on the right is simply empty, and the 70-unit text column is probably too narrow for payment text, which then wraps or clips. The comment even states that the columns do not grow with the card. The numbers were clearly meant as ratios.

The smallest fix is to switch the unit type to GridUnitType.Star and keep the same values. Star sizing shares out the available width as 15:70:15, so the intended proportions stay the same. The alternative is to leave the icon and arrow columns Absolute and make only the middle column star or Auto. That would keep the icons at a steady size, but it would change the proportions, and this card treats all three columns as parts of a whole. The comment needs updating to match. Row definitions stay Auto. A test should check that on a wide card the column widths follow the 15:70:15 ratio of the card's width after padding and that the text column is wider than 70. I should also look at whether a parent that measures width as unconstrained collapses star columns.